Every version of CalculateLongitudeFromPixel takes a horizontal pixel coordinate, but the parameter is named y. Inside RW_WorldManager the result variable is also named x. The names are misleading and invite mix-ups with the latitude conversion, so they should match what the values actually are.

In RW_WorldManager, CalculateLongitudeFromPixel takes a parameter called y and computes -180 + y / 16384 * 360 into a local called x. It then wraps that value once into -180..180 by adding or subtracting 360. The neighbouring latitude function really does take a vertical pixel called y. That makes the longitude version read as if it were vertical too, which is exactly the confusion MapMove's comment warns about. I'll rename the parameter to x and the local to lon. This is a pure rename, so the arithmetic and the single wrap stay as they are.

The same misnaming exists in RW_TerrainManager, RW_TerrainManagerPolar and MapMove, so I'll rename the parameter there as well. In MapMove I'll also update the param doc and drop the "despite its name" remark. Behaviour does not change. A test only needs to pin down existing results, such as 8192 giving 0 and 20480 giving -90.